When an item has no English version, removing the version that holds a shared field value loses that value. Finding the latest version should work for items in any language, not just English, so shared values survive on non-English items.

Today GetLatestVersion calls sc_GetLatestVersion with Language fixed to "en". For an item that exists only in German, nothing comes back and the method returns null. The caller then has no version to move the shared value to when the version holding it is removed, so the value is lost. Always passing "en" is the cause. Swapping in another fixed language would only move the problem to a different set of items.

Instead I'll ask sc_GetItemVersions for all versions of the item, with no language filter. The result is probably flat language/version pairs, so I read the language at values.Count - 2 and the version at the last index. This relies on the query ordering rows so that the latest version comes last, which I still need to check. An empty result still returns null. The test should create a German-only item, write a shared value, remove that version, and assert that the shared value is still there.